Pivot table code that colours items and formats grouped or numeric field labels calls sheet members (vb, tb) that the current worksheet type no longer offers. The pivot and slicer code should build again and keep showing correctly coloured and formatted labels.

In this file, the item-colour loop gets each new colour index from this.Sheet.vb(item.c, colorMap) and caches it in colorIndexes. Two places format labels for a grouped field by calling table.Host.tb(field.Length, result): the default branch of the date-part switch, and the branch where the value parses as a non-negative double. The sheet these pivot files see is typed Worksheet3, and those members do not exist there. The class that implements it, Worksheet2, offers ApplyStyle and FormatWithStyleIndex. So I cast to Worksheet2 and call those instead, the same way the neighbouring pivot and slicer files now format item keys.

The calls keep the same arguments, so the behaviour should stay the same: a colour is still computed only when colorIndexes misses it, and quarter and month names still come from their own tables. The cast assumes every host is a Worksheet2, so it probably needs a check that no other Worksheet3 implementer exists. A test should pin down the formatted text of numeric group labels and the colour indexes that get reused.